When a player pays 100 egg coins for help in a level, the coin label does not update. The balance check reads the save data's Money, but the deduction writes the lowercase money field directly, so whatever change notification Money raises never fires and the displayed coin count goes stale. Paying for help should update the shown coins like every other spend. The ad callbacks in this class also need to use the renamed DevKit namespace so the project builds against the current SDK.

HelpMeByMoney checks the balance through gameManager.saveData.Money and shows "鸡蛋币不足 请放弃治疗" when there is not enough. Otherwise it subtracts cost from gameManager.saveData.money, the backing field. The Money property is probably what raises MoneyChange, and the coin label probably listens to that. Writing the field skips the event, so the label keeps the old number even though the saved value has dropped. The doc comment even admits that the check reads Money while the deduction writes money.

The fix is to deduct through Money so the setter does its work. I could instead leave the field write and call some refresh on the label, but that spreads the update logic around and is easy to forget the next time coins are spent. Going through the property keeps one path for every coin change. I'll rewrite the summary so it says the spend goes through Money and why. Separately, the ad callback keys on the interstitial path (曝光) and on the rewarded help path (发放奖励, 不发奖励, 没有广告) refer to TJ.DevKit.EventType. They need VELMENEX.DevKit.EventType now. Their behaviour stays the same.

A test should give the player enough coins, call HelpMeByMoney, and check two things: Money drops by the cost, and a Money listener sees the new value. It should also check that with too few coins, nothing is deducted and helpUsed stays false. Other places that still write saveData.money directly probably need a look too.